The report screens in this file no longer build: their calls that log report views use parameter names (recycle, datefromp, datetop, personelcode) that the current ClassSettings.SaveLog probably no longer has. The calls should match the current logging method so the project compiles. Each view should still be logged with its report date range.

Three places in this file write a log entry when a report is shown and flagisForlag is false: the ViewingReport entry, and two entries with id 1569. One of the 1569 entries passes personidp as the personnel code. All three pass named arguments recycle: 0, datefromp and datetop, and one also passes personelcode. Other callers are moving to a signature that probably looks like (object number, system id, amount, user id, start date, end date, db, description), with a named StartDate in place of PublicDateTime. So these old names most likely no longer resolve. recycle has no counterpart in that signature, so I drop it rather than look for a new place to put it.

I pass startdate and Enddate as StartDate and EndDate, and I put personidp in the second positional slot where the other calls pass 0. I need to check that this slot still means the person or system id and is not something else. The flagisForlag guards stay as they are. The project must build. A test should check that a logged view stores the report's start and end dates, and the person id for the per-person report.